The Export activity's design-time validator no longer fits the current binding-validation helper in LocalUtilities, so the XenServer V2 activity library does not build cleanly. The Export activity should build against the helper as it now stands and keep the same design-time checks on FolderPath, Filename and VMType, so designers still see errors for invalid bindings.

Today the validator checks the FolderPath, Filename and VMType bindings by calling LocalUtilities.ValidateObjectBindings with explicit type arguments: String for the first two and Object for VMType. The helper's signature is probably changing across the library, either becoming non-generic or relying on inference. Either way, those explicit arguments are what break. The other activities are being brought in line with their updated helpers in the same sweep. I'll drop the type arguments and leave the rest of each call alone: the activity, the metadata property, the current value and the ref validationErrors list. I'd rather not add casts or wrapper overloads, because they would hide the mismatch instead of following the helper.

One edge case needs a look. If the helper stays generic, inference for VMType now picks the property's declared type and no longer uses Object. That matters if the helper branches on its type parameter. The mandatory check on VMInputProperty further down is unchanged. A test should confirm that an invalid binding on each of the three properties still adds an error, that valid bindings add none, and that a missing VMInput binding is still reported.